The contact count field in the converter wizard has a meaningless hex-like name. The vCard export code and the code that counts written contacts both use it, which makes them hard to read and maintain. The field needs a readable name so that people can follow how contacts are counted.

In this file the field c84f38f103739cec7b4a941add86b99e3 is used in two places. The first is the vCard header, where it is joined after the SchemaVersion tag and before the empty N element and then written through the BinaryWriter. The second is the PST text output, where it goes up by one in both the write-new branch and the append branch. The doc comment on the field says "How many contacts were written," so I am renaming it to iContactCount. That name fits the prefix style of the other fields being renamed, such as iFileNameFormat and iErrorCount.

This is a pure rename. The field is declared in another part of the partial class, so the declaration and every use have to change together or the build breaks. I still need to search the whole project for any other use of the old name. Behaviour must not change, so the same number should still go into the header and the increments should stay in both branches. A test only needs to check that the project compiles and that the exported contact output is the same as before.